In the MENU form, clicking thetaSparkle or KryptonCheckButton2 should open FENLALOR_KryptonFormExamples_form1 or FENLALOR_anamneseNew_form1 as a dialog. Those two handlers use the bare form names, which depend on implicit default-instance resolution. They should refer to the default instances explicitly so the name always resolves to the intended form instance.

Right now thetaSparkle_Click and KryptonCheckButton2_Click call ShowDialog directly on the bare names FENLALOR_KryptonFormExamples_form1 and FENLALOR_anamneseNew_form1. VB only treats a bare form type name as its default instance through implicit compiler support. That can break or become ambiguous when a type, field or namespace with the same name is in scope, or when the project's My settings differ. The cause of any trouble here is probably name resolution rather than the forms themselves. I'll go through My.Forms for both calls. It names the same default instance explicitly, so runtime behaviour should not change, and the code stays as short as the other handlers.

Creating a fresh instance with New on each click would also work. It would change lifetime and state, though, because the default instance keeps state between dialog openings, so I won't do that. Other handlers and other files may use the same bare-name pattern and still need a look. A quick check should confirm that both buttons still open their dialogs modally and that reopening a dialog still shows the same default instance.